The attribute-dialog code that loads ruler and poly-ruler marks into the measurement tab is harder to read than it needs to be. It casts values from the unit-abbreviation lookup that probably already carry the right type. It also reuses one local variable first for the label's unit abbreviation and later for the unit's display text, so the name stops matching what it holds. I want both branches tidied so the intent is clear, without changing what they do: the same unit is picked, the same inch fallback applies, and the combo selection stays the same.

Both the ruler and poly-ruler branches work the same way. They read the mark's Label, strip the "%d " prefix to get an abbreviation, and look that up in m_measurementUnitsAbbreviations. The result is cast to ImGearARTMeasurementUnit, and a KeyNotFoundException falls back to Inch. Then the code overwrites unitAbbreviation with rulerUnit.ToString() and passes it to FindStringExact on comboMeasurementUnits. Catching KeyNotFoundException means the lookup is probably a generic dictionary whose values are already ImGearARTMeasurementUnit, so the cast does nothing. I still need to confirm the field's declared type, because dropping the cast only compiles if it is.

The second use of unitAbbreviation is misleading. As the existing comment says, FindStringExact matches the ToString text of the unit objects, not the abbreviation. Storing that text in a variable named for the abbreviation invites someone to pass the raw abbreviation by mistake. I'll pass rulerUnit.ToString() straight into FindStringExact so the variable only ever holds what its name says. I'll also fold the Label read and the Replace into one expression. I'm not adding a helper shared by the two branches. They differ in which mark they read, and pulling them apart is more change than this cleanup needs.

Behaviour has to stay exactly the same. The label string, the key looked up, the Inch fallback on a miss, and a -1 index clearing the selection when no item matches all stay as they are. The poly-ruler branch still assigns to the unitAbbreviation declared in the ruler branch, so that declaration has to stay where it is. The try/catch stays as it is, and I'm not switching to TryGetValue as part of this.

A test should load a ruler and a poly-ruler whose labels carry a known abbreviation and check that the combo selects the matching unit. It should also check that a label with an unknown or empty suffix selects the Inch entry. These are the same results the current code gives.